In the CCB pay code that builds the goods `detail`, the local holding the wallet type detected from the auth code is named `payType1`. The name hides where the value comes from, next to values taken from `authType`. It should be renamed to say it comes from the code, with behaviour unchanged.

Right now the method calls `AuthTypeHelper.GetPayType(authCode)` and stores the result in `payType1`. It then branches on `Enum_AuthType.WEIXIN` or `Enum_AuthType.ALIPAY` to shape `payGoods` into `sourceStringDic["detail"]`. The comment above it already warns that this channel comes from the code prefix, not from `authType`, so `ticketType` and the detail can describe different wallets. A name like `payType1` hides exactly that point: a reader might assume it is just a second copy of the authType-based value. Renaming it to something tied to the code makes the comment and the branches read consistently.

This is a pure rename. The two comparisons keep the same enum values and the same branch bodies, so the output does not change. The mismatch the comment describes still needs its own look. If the variable is used anywhere else in the method, that use has to be renamed as well, and the compiler will flag any I miss. No new test is needed. The existing WEIXIN and ALIPAY detail cases should produce identical `detail` JSON.